When a row belongs to another month, for example a December bonus paid in January with no hours, and the time-by-month-of-accrual option is on, the check shows the 5000 twice and the totals come out wrong. A row that carries no time, or no sum, must still split correctly so each amount appears once.

When sumElem.mv points to another month, the code builds row2 with Month set to mv beside currentRow. Under SummByMv the sum should move to the mv row, so currentRow.Summ is set to 0. Under TimeByMv the time should move to the mv row while the sum stays on the m row. But each branch only runs when its own value is non-zero: SummByMv checks Math.Abs(sumElem.Sum) and TimeByMv checks Math.Abs(sumElem.rv). A bonus with zero time therefore skips the TimeByMv branch. Both rows stay as built, so the sum is probably counted on each of them.

The fix is to drop the magnitude tests and let the option flag alone decide. Moving a zero costs nothing, and it still leaves only the intended row carrying the value. I still need to check that a row zeroed this way is dropped later as an empty row and not printed. A test should take a row with time 0 and sum 5000 under TimeByMv and assert a single Income:102:5000:0 row.